The save/load code keeps the player data in fields called p1, p2, p1b and p2b. From those names you can't tell which copy was read from disk and which one gets written back. Give them names that say what they hold, so this code is easier to follow and less likely to be misused.

Right now the load path fills p2 (a user) and p2b (a user2) from SaveData.GetClass using the "p2"/"p2b" style keys. It then creates fresh p1 and p1b objects, and userCopy and userCopy2 copy fields across with length guards. The save path writes p1 and p1b through SaveData.SetClass. copyChcc2user fills p1/p1b from the character state, and copyUser2chcc reads p1 back. So p2/p2b are always the freshly loaded data and p1/p1b are the working copy that gets saved. The numbering hides that, and it clashes with the save keys, which also use "p2".

I'll rename them to loadedUser, saveUser, loadedUser2 and saveUser2. It's a pure rename: the save keys, the copy order and the bounds checks all stay as they are. Every place that references them has to change together, including the declarations and probably other partial-class files. Nothing changes at runtime, so the test is that it compiles and an existing save round-trips unchanged.